The DBA contact save code wraps checkbox values in redundant conversions, calling Convert.ToBoolean on Checked, which is already a bool, before turning it into a string. This clutters the data-access code and makes it harder to read. It should be simplified without changing what gets stored.

When the DBA contact is updated, the handler passes @DBANotificationFlag and @DBAOnCallFlag as DbType.String. The value is Convert.ToBoolean(chkbox...Checked).ToString(). Checked is already a bool, so Convert.ToBoolean returns the same value unchanged. Calling Checked.ToString() directly gives the identical "True" or "False" string. That makes the wrapper noise. The same redundant-conversion pattern shows up across the other pages I'm tidying, such as the instance, user and database detail pages.

I'm deliberately keeping DbType.String and the string value here instead of switching to DbType.Boolean with a raw bool, as the other pages use. Changing the parameter type could change how the flag columns receive the value. That belongs in its own change after checking the column types. This stays a pure cleanup with no behavioural effect: the @DBAContactID handling and the rest of the command are untouched. A test should confirm that saving with each checkbox checked and unchecked still stores the same flag values as before.